No test currently checks the silencer toggle in the settings menu's accessories tab. We need coverage showing that attaching it on the M4A1 level and closing the menu leaves the gun with the silencer on, the menu shut, and firing playing the silenced shot sound.

The test class drives play through scripted input: Play.Run, then Play.Continue, with Show reading fields off the game. Nothing yet exercises accessories, so a break in the chain from the accessories tab to the fired sound would go unnoticed. I am reusing the Arm prefix, then scripting the route a player would take: a slide drag, the settings button, the accessories tab, the silencer toggle, and closing the menu, with a few frames between steps so the GUI can settle.

What the test should pin down is the observable outcome rather than how the toggle is wired. silencerAttached must be true and isSettingsMenu false. The first entry of soundMaker must be the very same AudioSource as silencedSound1, so I compare with Assert.Same, not equality. After a tap on the fire button and 20 frames, that source should be playing. If soundMaker turns out to be a different type than AudioSource[], the cast needs adjusting.